GameScene builds its pooled projectiles, the player and the player's hitbox from code, using its own small helpers for child objects and colliders. These duplicate what Prefabs already has, with slightly different signatures. We want GameScene to build with the same shared Prefabs helpers, so that collider and child setup is written once and cannot drift between the two builders.

Prefabs has private static helpers: Child takes a parent, a name and an x/y, Box takes width, height and a trigger flag, and Circle takes a radius and a trigger flag. GameScene calls Circle with only a radius, calls Box with a size vector, an offset and a trigger flag, and calls Child with a Vector3. To make GameScene use the Prefabs versions, I make Child, Box and Circle internal and have GameScene add `using static Prefabs`. Child gets a Vector3 overload, and the x/y form calls into it, so existing Prefabs callers keep working. I keep Box's signature as it is and don't add an offset parameter, because only the player's foot collider needs an offset. That caller sets `.offset` on the returned BoxCollider2D. Tagged stays private.

On the GameScene side, every Circle call now passes `true` for the trigger flag, which is what I read its old helper as defaulting to. Box calls pass their width and height as two floats. I still need to check that GameScene's old private helpers are removed so the calls don't become ambiguous. A test should confirm that each pooled object and the player end up with the same collider sizes, trigger flags and the (0, -0.3) offset as before.